In the third intro stage of GameManager, the camera destination is stored in a variable called playerPosition. It actually holds the point halfway between the tower and the ship, at height 200. The name misleads readers, so it should say what the value really is. Behaviour must not change.

When introStage is 3, the code averages target.transform.position with a point at the ship's x, height 200 and z = -50. It then forces y to 200 and hands the result to iTween.MoveTo with the name "cammove". The variable is called playerPosition, but it never holds the player's position. Someone reading the intro could easily think the camera is flying to the ship. The same naming appears in CameraController.FollowPlayerTargetMidpoint, which is being renamed to midpoint. Using that name here keeps the two places consistent. Stray names like oldtransform, lastShotTime and dist in other files are getting the same cleanup.

This is a pure rename inside one local scope, so the arithmetic, the y override, the iTween hash keys and the timing stay exactly as they are. I only need to check that the new name doesn't clash with another local in that method. No behaviour test is needed. The intro camera should still end up at the same midpoint and still rotate to x 90 over 4 seconds.